When a billing concept has a custom column header configured, the distribution built in the Azure service ends up with that header on the wrong concept, or on none at all. Each concept's header should appear on that concept's own column, as configured.

The loop over the concepts only acts when `c.ExtraData` exists and `EncabezadoColumna` is not blank. It then looks up the matching entry in `Distribucion.Conceptos` and sets its `Nombre` to the code, a pipe and the header. The lookup compares the entry's `ID` with `c.codigo` instead of `c.id`. As a result, the header only lands when a concept's code happens to equal some concept's id. Otherwise it goes to an unrelated concept or is silently dropped.

The fix is to match on `c.id`. The composed name still uses `c.codigo`, because that is the visible label format. Concepts without `ExtraData` or with a blank header stay untouched. I also plan to drop the `ModeloDatos.vistas` using directive, which is probably unused here. A build needs to confirm that.

A test should use a concept whose `codigo` differs from its `id` and has a header set. It should check that only that concept's `Nombre` becomes code|header and that the other entries are unchanged.